When a manual choice is made for the RCD part of a component, the check that decides whether to launch the create-manual-choice use case looks at the main sizing result. It should look at the RCD sizing result instead. Otherwise the RCD flow can wrongly run or be skipped depending on whether the main result has a current solution.

In this else branch, the code already has a `sizingResult` in hand, and the comment says the main SizingResult is read even when `forRcd` is set. Yet the guard reads `theElectricalNetworkComponent.SizingResult.CurrentSolution`, which is always the main result. It then picks the controller through `GetTheUseCaseCreateManualChoiceController(forRcd)`. So the controller follows `forRcd` while the null check does not. That is the bug. The fix is to test `sizingResult.CurrentSolution` and update the comment to match.

I leave the `LaunchUseCase` call as it is. It still receives the component and `ManualChoiceCurrentSolution`, and I probably should check that the RCD controller reads the RCD result on its own side. Two edge cases need tests. First, an RCD result with no current solution while the main result has one: nothing should launch. Second, the reverse, where the RCD result has a current solution and the main one does not: the RCD controller should launch. Both paths with `forRcd` false should behave as before.